When deleting local audio files from the repository fails, for example because a file is in use, the command still reports itself as Finished. Callers and the UI then treat a failed deletion as a success. A failed deletion should be reported as Failed so users can see it went wrong.

The completion handler OnDeleteFilesFromRepositoryCompleted always calls OnProgressChanged with 100, an empty message and CommandStates.Finished. It never looks at the RunWorkerCompletedEventArgs. When the background worker's DoWork throws, the exception sits in e.Error and is dropped, so any listener on ProgressChanged takes the run as a success. The fix is to choose the final state from e.Error: Failed when it is non-null, Finished otherwise. Progress still goes to 100 with an empty message, and the counter reset and worker unhook stay the same, so a failed run cleans up just like a successful one. I'm not adding the error text to the message here. That would change what listeners display, and other commands probably don't do it either, which is worth checking. I'll also update the doc comment so it no longer says the handler always reports Finished.

A test should hook AudioFileService.AudioFileDeleted to throw, run DeleteLocalFilesFromAudioFileRepositoryCommand on one local-only node, and wait for a non-Running state. It should pump the message loop with a deadline, because the completion event may arrive through it. Then it should assert that the state is Failed, and it should unhook the handler in a finally.